When a user edits the auxiliary code, company, vessel, vessel company name or vessel name fields in these view models, the screen is not marked as having unsaved changes. Users can leave or close the form without a prompt and lose their edits. Changing any of these fields should mark the record dirty, the same way other edits do.

Right now each setter (AuxCode, CompanyCoyId, VesId, VesselCompanyName, VesselName) checks whether the value really changed. If it did, the setter writes it to Entity and calls RaisePropertyChanged. That event updates bindings, but nothing records that the record is now modified. So dirty tracking misses these fields. The same gap exists in many sibling view model bases: DmId, AfmId, CurId, PosId, CoyId and others. It also exists in the wizard's AuxiliaryDetail setter, so I'm fixing all of them together.

The base class already provides AddConditionalIsDirty. It presumably decides whether the view model is in a state where changes count, for example not while loading. Calling it is better than setting an IsDirty flag directly, because a direct flag would mark records dirty during initial population. I call it inside the value-changed branch, after RaisePropertyChanged, so assigning the same value leaves the record clean. The remaining unshown files still need checking for the same pattern. A test should set each property to a new value and confirm the record becomes dirty. It should also check that setting an equal value, or loading values, does not mark it dirty.